In the cheats panel, the experience-table step is applied to the wrong currency. Money uses it, so the XP cheat probably moves by the flat default at every level, which is far too coarse or too fine depending on the level. XP should step by 20% of the experience needed at the current level.

Right now the increment for a currency starts at a default, and a branch replaces it with 20% of ExpTable[PlayerLevel], truncated to an int. That branch only runs while PlayerLevel is below ExpTable.Count - 1. It is keyed to CurrencyTypes.Money. Scaling by the experience table only makes sense for experience, so the condition should test CurrencyTypes.XP. I'll keep the level bound and the 0.2 factor as they are. That way, at the final table entry or beyond, the default step still applies, and there is no index past the end of the table.

The comment above the branch still says "Money", so it needs a look as well. If an early table entry is very small, the truncated step could reach zero, which is worth checking. A test should pin down a few cases: an XP step of 1000 for an entry of 5000, the default step for XP at the last entry, and the default step for the other currency types.